When building a job file, the print-data header block ignores the large-file header setting that the resource block already honours, so files past the size threshold get an inconsistent header. Any failure during writing is also only logged. The user sees nothing, and a broken output file stays on disk. Failures should be reported and leave no partial file.

Today the method decides whether the header has to grow for files over about 2.2 GB and passes `bigflag` to `WriteJobBlock` for the resource-data block. The print-data block is written without it, so it probably falls back to the default small header. For big inputs the two blocks then disagree. The fix is to pass `bigflag` to that second call as well. The catch block only writes `e.Message` through `mLogger`, and the method carries on as if nothing happened. The half-written file is left in place and the user gets no feedback.

I keep the message in a local variable and act on it after the finally block has closed the writer and stream. Deleting inside the catch would fail, because the handle is still open at that point. After cleanup I show the message with `UtilityMethod.ErrorMessage`. I delete `path` only when `fs` is non-null, because that means the stream was actually created. If the failure came before the file was opened, there is nothing of ours to remove. A test should force a write failure and check that the message is shown and the file is gone. It should also check that a large input gets the enlarged header in both blocks.